The data standard dialog is hard-wired to one concrete configuration manager and one main view model. That makes it impossible to test or to reuse for other dialog kinds. We now need dialogs for Save Copy As, Tube and Pipe, Frame Generator, Design Accelerator and Cable and Harness, and each of them needs its own layout file. The dialog also has to accept an injected configuration source.

Today the dialog holds a concrete VdsConfigurationManager in a private field and builds it itself in the constructor, from MyViewSettings and FileImpl. It also builds a MainViewModel inline. A derived dialog has no way to swap either of these, and a test cannot fake the file lookups. VdsConfigurationManager already resolves a file name through GetConfigurationFile. That method prefers the configured directory when the file exists there, and otherwise falls back to the default configuration directory.

I'll pull its public surface into an IVdsConfigurationManager interface and make the class implement it. I'll add one accessor per new dialog kind, and each accessor only delegates to GetConfigurationFile with a fixed xaml name. That keeps the same fallback rule everywhere and avoids scattering string literals across the derived dialogs. The dialog then takes the interface through a new constructor, and the parameterless constructor stays. Tests should check that each accessor returns the path in the configured directory when the file exists there, and the default-directory path when it does not.